The backend tests run the proxy against a single sample printer, so nothing checks that REST requests reach the right device when more than one printer is hosted. On Mono, REST endpoints that share a binding end up in one dispatcher, and this could go unnoticed. The test environment needs a way to set up a second printer on another port, with its own serial number and UUID. Teardown must also remove every device the proxy hosted, not only the sample one, so runs stay independent.

Today the test environment builds one printer from the sample folder and writes one Win32_Printer instance into the repository XML. When the running proxy is disposed, only `TestEnv.SampleGuid` is removed through `DeviceManager.Instance.RemoveDevice`. A test that hosts a second printer would leave that device registered in the singleton, and the next test's proxy would inherit it.

For setup I want a helper on the environment that copies the sample printer folder under `Devices` to a folder named for the new port. In the copied `DevMgmt/ProductConfigDyn.xml` it replaces the sample serial "CN12345678" and `SampleGuid` with the given values. It then clones the existing Win32_Printer instance in the repository, sets its PortName property to the new port, appends it, and saves. It returns the folder so a test can check that PUT and DELETE touch files in the right device's folder. Cloning the existing instance is better than building one with `Instance(...)` because it keeps every other property the proxy reads. The replacement is a plain text swap, so it only works as long as the serial and GUID appear literally in that file.

For teardown, instead of tracking the GUIDs I added, I read them from what the proxy actually hosted. It prints "Hosting endpoint at …/<id>" for each device, and a regex over `Output` picks up each last path segment. This also covers endpoints hosted in ways the test did not set up directly. A test should pin down, for each printer, that GET returns its own serial, that a missing file gets 404, and that PUT and DELETE act on that printer's folder.